When the grouped label axis lies horizontally, its strip lines land in the wrong place. They start at the axis line instead of the plot, come out too narrow or negative in width, and sit left of their groups. Labels on a secondary horizontal axis are also misplaced. Strips should cover each group inside the plot, and those labels should sit in their band.

For a non-vertical axis, the strip-line branch sets Y from axisLineStart.Y, takes width as the raw mapped coordinate of mapEnd+0.5, and then subtracts that width from the mapped start to get X. That treats an absolute pixel position as a size. The result is a rectangle whose width is the group's end position in pixels, shifted left of the group. The vertical extent should come from span_1, the same value Height already uses through span_2-span_1. X should be the mapped start, and width should be the difference between the mapped end and the mapped start, each with the half-unit padding. The label bounds for the secondary horizontal case have a similar mix-up. They use labelMajorEnd as the top and labelMajorEnd-labelMinor as the height, so the rectangle should start at labelMajor and span labelMajorEnd-labelMajor.

A test should build an X-laid grouped axis with interval-1 strips inside known bounds. It should check that each strip starts at the bounds' top, has positive width, stays within the left and right edges, and does not overlap its neighbour. The scale==1 scroll division and the log inverse mapping are being fixed alongside this, so the same test can cover a round trip through Map and MapInverse.